The partial layout code still calls opaque member names for basic list and edge operations: stepping through a path's cells, getting a cursor over a node list, and appending a bend to an edge. It should use the readable public names already used across the library, so that callers in this file read clearly and stay consistent with the other layout modules being cleaned up alongside it.

In this file, three call sites use unreadable names. The port-side check reads the bend next to the port through `path.FirstCell.nmQ()` at the source and `path.LastCell.nmi()` at the target. The common-ancestor search gets its cursor over `nodes` through `tR3()`. The orthogonal fix-up appends the target port location as a bend through `edge.FXXb(...)`. Going by the radial and hierarchical code that changes alongside this file, `nmQ` is the list cell's forward link, and the readable equivalents there are `Next`, `GetCursor()` and `AddBend(...)`. I infer that `nmi` is its backward counterpart, `Previous`, because it mirrors `nmQ` on the last cell. That reading should be confirmed against the `ListCell` type before I rely on it.

This is a pure renaming, and behaviour must not change. The neighbor point, the horizontal/vertical classification, the cursor starting position and the `RelativePosition.After` bend placement all stay as they are. I'm not adding wrappers or aliases, because the other files switch straight to the readable members and wrappers would leave two spellings for the same operation. The only real risk is mapping `nmi` to the wrong direction. Tests on source and target ports over the existing layouts should show identical edge paths, and the two-point path, where the neighbor is the other endpoint, is worth covering.